The reward card ID length limit of 16 digits is hard-coded in several places in this screen: in the validation check, in the message shown to the user, and in the trimming of the text box while typing. These can drift apart if someone updates one and not the others. The limit should be defined once and used everywhere in this screen, with no change in behaviour. A vaguely named local variable in the backspace handler should also be renamed to something clearer.

At present the 16-digit limit shows up three times. One is the check `rewardcardID.ToString().Length > 16`. Another is the message "Reward Card ID should be " + 16 + " digits.", which builds its text by concatenating the literal. The third is the TextChanged trimming, `txtBoxRewardCardID.Text.Length > 16`, which drops one trailing character per call until the length fits. If the card format ever changes, someone has to find all three, and a missed one would let validation, message and trimming disagree. I plan to use `Global.REWARDCARD_ID_LENGTH` in all three places. Probably it already exists on the project's `Global` class, and other screens may want the same limit, so I prefer it to a local constant in this file. I still need to check that it is defined with the value 16. Otherwise behaviour changes, and the comment about pasting 18 characters trimming down to 16 would be wrong.

Both comparisons stay strict greater-than, so a 16-character ID is still accepted. The message text comes out identical, since an integer constant concatenates just like the literal did. Separately, `_event` in the backspace RepeatButton handler is an unclear name for a local, so I rename it to `keyEventArgs`. That is purely cosmetic. A test should confirm that 16-digit input passes, 17 digits is rejected with the same message, and pasted long text is trimmed to 16.